The activation code has no shared way to say whether the current licence belongs to the USB pen drive or to the machine. Code that handles the volume setting from the saved label needs to record this so other parts can act on it.

The module for activation on a pen drive keeps its state in public module-level fields: numSerieVol_PenDrive, strCodLicenza_PenDrive and strCodAttivazione_PenDrive. None of them says which mode is active. Inferring the mode from whether those strings are empty would be fragile, because they can be filled or empty for other reasons. I'll add one public Boolean, ProcAttivazioneSuPenDrive, next to them, with a comment explaining its purpose. Keeping it in the same module puts all pen-drive activation state in one place.

A module-level Boolean starts as False, so until something sets it the program behaves as if the licence is not on the pen drive. The comment says _FVolumeHD sets the field from the saved label. I still need to check that routine, and any reader of the field, so that it is set before anything reads it. A test should confirm that the field starts False and that it matches the saved label after _FVolumeHD runs.